Adding a custom image to a shared image gallery breaks when no existing gallery image definition is picked. In that case the subscription is read from a null image id, so authentication targets no subscription. The new image definition should be created in the gallery's own subscription.

When the image is added to a shared image gallery, the code first adds a background-process entry and then calls WVD.GetAzureAuthentication with GetSubscriptionFromResourceId(galleryImage?.Id). A null galleryImage is a supported case: it means a new image definition gets created in the gallery, using the custom image's region and marked as generalized Windows. In exactly that path the null-conditional hands a null id to GetSubscriptionFromResourceId, so no usable subscription reaches authentication. An existing image definition belongs to the target gallery anyway, so the gallery's subscription is the right one in every case.

I'll take the subscription from gallery.Id instead. That is always present and works for both the existing-definition and new-definition paths. The other choice, branching on galleryImage being null, just adds a path that ends at the same subscription. I should probably check whether any caller can pass a null gallery. A test should call this with galleryImage null and confirm authentication gets the gallery's subscription.